In KillSkiTicket and ReadSkiTicket, a local variable named nTrackHandle does not hold a track handle. It holds the result of CheckTrackHandle, which is an index into FTracks or a negative error code. The device field TDevice.nTrackHandle, in the same methods, does hold a real handle. Having two different meanings behind the same name makes the code easy to misread and invites passing the wrong value to FTracks or LayerToExpiryDate. Rename the local so its name says it is an index. Behaviour must stay exactly as it is.

Both KillSkiTicket and ReadSkiTicket start the same way. They make sure the claimed device has a track handle, calling GetTrackHandle(-1, -1) when it does not. They then pass ((TDevice)this.FDevices[ckh]).nTrackHandle to CheckTrackHandle. The return value goes into a local that is also called nTrackHandle. If it is negative, it becomes the method's result and, when FDebug is set, is logged as "KillSkiTicket(TrackHandle)=" or "ReadSkiTicket(TrackHandle)=". Otherwise it is used as a subscript into this.FTracks, to get oDirectory, oExpiryDate and oTorvoZo, and it is passed to LayerToExpiryDate.

The problem is only the name. The local has the same name as the TDevice field it is derived from. The way the code uses it suggests CheckTrackHandle turns a handle into a position in FTracks. A reader who sees FTracks[nTrackHandle] could easily think the raw device handle is being used as the subscript. They might then "simplify" the code by indexing with the device field directly, or pass the field where an index is expected. The two values may differ, so that kind of edit would read the wrong carrier.

I'll rename the local to nTrackIndex in both methods. That is the smallest change that ends the ambiguity. I'll leave the device field TDevice.nTrackHandle alone. It really is a handle, it may be used elsewhere in the project, and renaming it would widen the change for no gain. I'll also keep the log texts that say "TrackHandle". Anything that reads those logs probably depends on the exact wording, and the error value being logged comes from CheckTrackHandle's handle check anyway. Pulling the lookup into a shared helper would remove the duplication between the two methods, but that is a separate refactor and would make this rename harder to review.

Every use of the local has to change together. That means the declaration, the negative check and the result assignment, the oDirectory lookup, the LayerToExpiryDate call and the Expiry construction. In KillSkiTicket it also covers the seven oTorvoZo assignments and the WriteSell call in the cleanup section. That WriteSell call runs only when FVSProd and dir are non-null. It still reads FTracks[nTrackIndex].oTorvoZo, so it must be renamed too. The compiler will flag any use I miss, since the old name will no longer resolve as a local. The one risk is a spot where the field access ((TDevice)...).nTrackHandle sits right next to the local. I need to keep those field accesses exactly as they are and rename only the bare local.

I also need to check whether LayerToExpiryDate's parameter is itself named as a handle. If it is, that name is misleading as well. It lives outside these methods, though, so I'll just note it for a possible follow-up.

No behaviour should change, so the tests are regression checks. A negative CheckTrackHandle result should still be returned unchanged from both methods. On a successful read, the expiry date should still come from the same FTracks entry and be set to 23:59:59 on that day. A cancel in KillSkiTicket should still hand WriteSell the oTorvoZo filled in for the matching track. If existing tests cover these paths, they should pass without any edits.